In the data source connection dialog, pressing OK with the Excel file type selected saves the connection even when the workbook path is empty or points to no file. Later use of that broken entry fails. OK should instead report that the file does not exist, store nothing, and leave the dialog open so the user can fix the path.

Today btnOK_Click switches on the connection type. In the ConnectionHistory.ExcelFile case it copies cboExcel.Text into item.Excel and immediately calls login.UpdateXmlDoc1(loginFile, item.Excel), then continues with the saving and selection steps, so a blank or wrong path is recorded like any other. The fix belongs in that case itself. I check File.Exists(item.Excel) before UpdateXmlDoc1. If the file is missing, I show PublicLanguage._FileDoesNotExist with the form's Text as the caption and return. That returning skips the XML update and whatever follows the switch, so the dialog stays open. An empty string also fails File.Exists, which covers the case where the user never picked a file.

I am leaving the other connection types alone. The check needs System.IO, and the localized message string probably has to exist for each language. A test should open FrmDsconn, select ExcelFile, press OK with no workbook, dismiss the message box, and then assert that ConnectionHistory's ConnList is still empty.